Sprite setup in the scene-building code is written twice: once for scene objects and once, in a harder-to-read one-liner, for prefabs. The two copies can drift apart. Both paths should share one way of attaching and naming a sprite, with no change in behaviour.

Right now `Sprite` creates an object through `Obj`, adds a `tk2dSprite`, and sets `spriteId` from `GetSpriteIdByName`. `Prefab` does the same thing on its own. It chains `AddComponent<tk2dSprite>()` and then calls `GetComponent<tk2dSprite>()` to look the id up, but only when `spriteName` is not null. The logic is the same but the code differs, so any later change to sprite setup has to be made in two places. I'll pull out a helper that takes an existing GameObject and a sprite name, adds the component, sets the id, and returns the object. `Sprite` then calls it on the result of `Obj`, and `Prefab` calls it only when `spriteName` is non-null.

I'm keeping the null check in `Prefab` rather than moving it into the helper. That way `Sprite` callers keep their current behaviour, and `Prefab` still returns the bare prefab when no sprite is wanted. A test should check that a prefab built with a null name has no `tk2dSprite`, and one built with a name has the matching sprite id.